Price formatting in the search match and result-row code is reached through an unclear type name, `GalriVia._c239_`. Elsewhere opaque GalriVia type names are being given readable ones. Callers here should use the readable name for the number-text helper so the code is easier to follow and stays consistent.

In this file the price attribute (FTConst._f3ff0_) is handled in two places. The match-quality check runs when options._f22fe_ is set and the attribute is searched. The result grid fills the row cell for that attribute. Both call GalriVia._c239_.Price with dbs._f49ae_ and the localized "~DKIOnRequest" fallback string. The behaviour is fine. The problem is the opaque type name, which tells a reader nothing. The same kind of cleanup is happening across the GalriVia surface: _s22_ becomes SizeD, _c230_ becomes HatchingParameters, _s28_ becomes PageSettings, and _c101_ becomes ProjectTreeView.

Both call sites should refer to the number-text class by its readable name, GalriVia.NumberText. The arguments stay the same, and so does the Price member. I'm updating references to the new name rather than adding an alias or keeping a forwarding type. That keeps one name in use and matches how the other renames are being applied. Other callers of _c239_ in the project probably need the same update, so I still need to search for them. The build is the main check. A test can pin down that the price cell text and its match quality stay the same for a priced item and for the on-request fallback.